The report-drawing form code is hard to read and easy to misread. Several locals have names that say the wrong thing: a value read from the flight-time register is called a date, a day count is called hours, a right-aligned string format has a misspelled name, and the fast-response register result has an unclear name. There is also leftover work that nothing uses, such as an unused flight total and unused rectangles, and one block is indented wrongly. I want this cleaned up so the next person edits it safely, with no change to what the report prints.

The method that returns days to the next calibration reads three registers through `reflect.GetUInt`. It reads CalDate, UtcClock and CalFlightTime. The CalFlightTime value goes into a local named `caldate`, which is the wrong name, because CalDate is already held in `expirydate`. It then works out `days_diff` as expiry minus today, although that value is in seconds and not days. Next it works out `totalflight`, which is never used. Finally it returns a value named `hour_to_next_cal`, which is the ceiling of the seconds divided by 86400, so it is really a day count. Every name in this method points the reader the wrong way.

My plan is a pure tidy-up with no change in behaviour. I rename the seconds difference to `seconds_to_next_cal` and return the ceiling expression directly, so there is no "hour" local left to mislead. I drop `totalflight` completely, since nothing reads it. I keep the CalFlightTime read but name it `calflighttime`. I am not certain that `GetUInt` is free of side effects, and dropping a register read is a different kind of change from renaming. The existing comment about uint wrap-around mentions all three values, but after this pass only one subtraction is left. I reword it to describe the one subtraction that remains and say exactly when it wraps. I am not changing the arithmetic here, because this pass is only about names and dead code.

The rest of the work follows the same pattern. In `testAS35472019` I rename `rmeassure` to `fast_response` to match `MicroRegisters.FastResponseMode`. The null check and the non-zero Int32 test stay exactly as they are. In `write_the_rest` I rename `nextlinefirmat` to `right_aligned_format`. The old name was misspelled and did not describe the format, which sets Far alignment and Center line alignment and is used to draw the "(Write NA if HH3)" notes. I update both `DrawString` calls that pass it. In `write_device_check_2019` and `write_log_clear`, a `rect` of full width is built and never used afterwards, so I delete it. Every `DrawString` call in those methods builds its own `XRect` inline.

In the standard list block, the six `DrawString` calls sit inside `if (standard_list.Count >= 6)` but are indented at the same level as the `if` itself. That makes them look unconditional. I re-indent them one level so the guard is obvious. The indices from Count-1 to Count-6 and the x offsets stay the same.

I considered going further, for example reworking the seconds-to-days logic or moving the magic offsets into constants. I held back because both would change more lines than needed. Mixing renames with logic changes also makes a review harder to trust. Each rename is local to its method, so no other code should be affected. Even so, I will do a quick search for the old identifiers to confirm none of them is a field or is used elsewhere in the file.

A test should confirm that behaviour is unchanged. For the days method, a CalDate minus UtcClock of 200000 seconds should return 3, which is the example in the comment. For `testAS35472019`, a null read should return false, a zero value false, and any non-zero 32-bit value true. Beyond that, a generated report should look the same before and after, in particular the standard values row and the right-aligned NA notes on items 4 to 7.